Every error handler in CAlertManager, and in the other classes that share the same pattern, gets native crash details by calling Marshal.GetExceptionPointers inside the `When` filter. That call should not be relied on any more, and if it fails or misbehaves inside the filter, the handler can stop catching and logging. The goal is that these handlers keep catching and logging failures through the same shared filter and logger as today, without that call. The handlers in all affected classes should behave the same way, so error logs stay consistent.

Each handler in CAlertManager has the same form: `Catch ex As Exception When VTBase80.modOTError.FilterNativeException(Marshal.GetExceptionPointers, sCallStack)`, followed by a call to `LogError` that adds `sCallStack` under a "NATIVE EXCEPTION INFO/STACK:" heading. This covers the chart replacement, opening the add-alert dialog, editing and removing alerts, and two handlers around empty `Try` bodies. CRTData, CDPMgr, frmBlockScoringProbe and frmBlockConsensusProbe use the same pattern with their own string variables (`sCallStack`, `sMessage`, `sBuild`, `sData`). Some call sites write the call with parentheses and some without.

The problem is the first argument. Marshal.GetExceptionPointers is a low-level API that I want these handlers to stop depending on. The place it is called matters. It runs inside an exception filter. If evaluating a `When` clause throws, the runtime treats the filter as false. The original exception then goes past the handler unlogged. A pointer source that is missing or unreliable therefore does not just lose some diagnostics. It can quietly turn every one of these handlers into a pass-through.

The smallest fix is to pass `IntPtr.Zero` at every call site and keep `FilterNativeException` and its two-argument shape as they are. The filter stays the gate, `sCallStack` is still filled in or left as the filter decides, and the `LogError` line is unchanged. I considered two other approaches: dropping the `When` clause entirely, or adding a one-argument overload in VTBase80. Both would change catch semantics or the shared module's surface across many files. A literal zero is mechanical and easy to check for mistakes. The catch-all behaviour and the `True`/`False` flag on each `LogError` call stay as they are.

What I still need to confirm is how `FilterNativeException` handles a zero pointer. If it reads an exception record through the pointer without checking it first, it would now fail inside the filter, which is the very failure I am trying to avoid. It needs to treat zero as "no native context", still return its usual result, and probably leave the string empty or describe the managed exception. After this change the "NATIVE EXCEPTION INFO/STACK" part of the log will likely carry less native detail. That is an accepted loss. The two empty `Try` blocks behave the same either way, but I will keep them in step with the others for consistency.

Beyond the classes listed, I will search the solution for any remaining `GetExceptionPointers` uses. Some may sit in files I have not touched yet, in both call forms. Leaving one would keep the old dependency in place. It would also make the handlers inconsistent, and the point is that all of them behave the same.

For testing, I want something that forces an exception inside one of these `Try` bodies. A good candidate is a stubbed `moOTUtility.ReplaceChart` that throws. The test should check that the exception is caught rather than propagated, and that `LogError` receives the exception together with whatever `sCallStack` the filter produced. A direct test of `FilterNativeException(IntPtr.Zero, s)` should check that it does not throw and returns the value the handlers expect. It should also check what it puts into `s` in that case.